Many client source files, including the backflow test result entry page view models, carry using directives for namespaces they never reference. They clutter the headers, hide the real dependencies between client assemblies, and trigger unused-using warnings. The stale imports should be gone and everything should build and behave exactly as before.

The End Page file for backflow test result entry imports NORDABEX.Shared.Models.SpecialEntity, NORDABEX.UMS.Client.ViewModels.Search, NORDABEX.UMS.Client.ViewModels.Lists and NORDABEX.UMS.Shared.DeviceSpec. As far as I can tell, nothing in the file resolves a type through them. The sibling Review page and another entry page view model import Search and Lists in the same way, so these were probably copied from one page to the next. Since a using only helps the compiler resolve names, dropping an unused one changes nothing at runtime. The real risk is an extension method or a type name that resolves quietly through one of these namespaces. I'll run the IDE's unused-using analysis on each file instead of trusting my eye, and I'll leave alone the ones still in use, such as System.Windows.Threading and the Wizards namespace.

The same cleanup goes across the other client files: address, information, payments, EditNSF and the control code-behind files. I'll do it all in one pass so the project ends up consistent. There is no behaviour to test. The check is that the solution still compiles cleanly and the existing tests pass unchanged. If a namespace was the only thing pulling in an assembly reference, that reference could go later, but I'd check that separately.